When a printed gift card that the store already holds (known, but with no value and not yet activated) is sold, issuing it adds a second voucher row for the same code. The card's own row should receive the value, so that later lookups and payments with that code find one active card with the right amount.

Right now the issue method builds a parameterised INSERT into Vouchers and runs it without checking anything. A printed card is already stored with DiscountValue 0 and no ActivationTime. Selling it therefore leaves a duplicate code: the empty placeholder and a separate valued row. Code lookups such as Voucher.GetVoucherByCode probably cannot tell which one is meant, and the valued card may not show as active with its balance. My plan is to keep the command and its parameters and first try an UPDATE matched on VoucherCode, DiscountValue = 0 and ActivationTime IS NULL. It sets the generator, contact, store, name, value, expiry, validity start and activation time. If no row is affected, I restore the saved INSERT text and run it, so codes generated on the spot still work the same.

The guard on value and activation means a card that is already loaded is never overwritten. The test should sell a pre-inserted zero-value card and check its amount. It should then pay with it partly and confirm that the residual is what remains.